The script-printing code in QuasaNor is full of casts and leftover variables that do nothing. Examples are `(float)` on an int parse, `(double)` on values that are already doubles, a cast of `formattedParagraph` to the type it already has, counters that are incremented and never read, and duplicate lookups of the same window element. This clutter makes the pagination and formatting logic harder to read and review. The wanted outcome is the same code with that noise gone and printed output that does not change at all.

In this file, `pd.Style.FontSize` is given `(float)int.Parse(...)`, `freeHeight` and `sd.Height` are divided by `(double)300`, `objHeight` is cast to double again in the page-break test, and `rft.formattedParagraph` is cast to `Collection<RenderParagraph>`. `freeHeight` and `objHeight` are declared as double. The assignment and collection code elsewhere already uses `formattedParagraph` uncast, which shows it already yields that collection type. The other casts add nothing either. An int converts implicitly to float, and dividing a double by the integer literal 300 is still floating-point division. The problem is readability only.

I am dropping the casts rather than changing the declarations or extracting a helper for the 1/300-inch conversion. The goal is zero behaviour change, and a helper would touch every caller. The one edge case I check is that no operand becomes an int, because int/300 would truncate. `freeHeight` is declared double. `sd.Height` is presumably a double on `SizeD`, and I should confirm that before relying on it. The other print-formatting files get the same treatment: unused counters like `currentPart`, `sceneBreakerCount` and `tagType`, unused `numToWord` instances and page-number reads, and the duplicate `FindName` calls in `progBar`.

A test should render a fixed script and confirm the page breaks are the same, including "(CONT'D)" placement. Blocks whose measured height plus 0.5 sits right at the free height are a useful check that the comparison in inches is unchanged.